The older HTTP client in Zenlarel.Old has two problems. First, none of its UnityWebRequest objects are released after use: the code callbacks, user-info submit, sync, the generic GET, and the Lua-facing post paths all leave native request resources alive until finalization. In a long-running session that slowly leaks memory and handles. Second, SubmitUserInfo quietly drops every non-string argument. A numeric age or id reaches the server as an empty field instead of its value. Each request should be released once it completes, and every argument should be sent as its culture-independent text.

Every request method in this class follows the same pattern. It builds a UnityWebRequest and yields on SendWebRequest. Then it either calls the callback, using ERROR_HTTP_STATUS and an "invalid response code" message on failure, or it fills a resp table with responseCode and responseBody and raises ON_REQUEST_COMPLETED. Nothing ever disposes the request afterwards, so the native handle and its download and upload handlers stay alive until the garbage collector gets to them. The fix is to dispose the request at the end of each coroutine. The same pattern appears in the Modules request helper and in SettingManager's WWW usage, so the same treatment probably belongs there as well.

I will place the dispose after the callback or Notify, never before, because both of those read request.responseCode and downloadHandler.text. I considered wrapping the body in a using block. A using block inside an iterator only disposes when the enumerator finishes or is itself disposed, and a coroutine that is stopped mid-yield may never reach it. Either way, the existing methods are long and would need reindenting. A plain call at the tail matches the style of the other files being touched. One consequence is that any exception thrown from a callback skips the dispose, which leaves things no worse than they are now. It also means callbacks must not keep the request or the handler for later. I should check that none of the callers in Lua or C# do that, since resp captures only the text and the code.

In SubmitUserInfo, args.ForEach hands each value over as an object, and form.AddField(k, v as string) turns ints, longs, floats and bools into null. The log line builds param_str from v directly, so the log already shows "7" while the form sends nothing. I will use Convert.ToString with CultureInfo.InvariantCulture. That gives 7 as "7", and it keeps a float like 1.5 from becoming "1,5" on devices with a comma locale. A null value comes out as an empty string, which is no different in effect from today. Booleans become "True" and "False"; that should suit the server, though it still needs a check. The comment needs rewording to match. It keeps the note that param_str exists only for logging and ends with a trailing "&".

A test should submit a dictionary that mixes string, integer and floating values under a non-invariant culture. It should then assert the exact form fields, with integers and floats rendered in invariant text. For disposal, a test can run one request coroutine to completion and confirm that the callback still receives the body and the status code. That proves the dispose comes after the read.